The remoting proxy for a job text (RJobText) wraps the host's Output and Re values on every read, even when the host returns null. Callers then get a non-null proxy around nothing, so an ordinary null check fails and the error only appears later. These getters should return null when the underlying value is null.

Right now the Output getter always builds a new RTextBufferOutput around Impl.Output, and a comment even says it is wrapped fresh on each read when null. Re does the same with RJobRenderElement around Impl.Re. So a missing output or render element looks present to the caller, and a later call on the proxy fails away from where the null came from. The same pattern runs across the remoting proxies. Other getters get the same fix, for example RJobList.Job, the RTab properties, RPoint3, RValue and RColor, so I am treating it as a consistent generator-style edit rather than a one-off.

I read the Impl property once into a local, test it for null, and wrap it only when it is non-null. Reading it once avoids making two remote calls. It also avoids getting a different answer between the check and the wrap. Non-null reads still return a fresh wrapper sharing __Sync, as before. The now-stale comment on Output should be updated.

I am leaving the setters alone. Output still casts value to RTextBufferOutput and reads Implementation, so assigning null probably still fails there, and that is a separate issue. A test should check that a null Impl.Output or Impl.Re gives null, and that a non-null value gives a wrapper around that same object.